The hours screen still checks who may book hours against the old department-based rights (Urenbeheer). Access should now follow the same TALTENIX menu rights as the other screens, so that a user who may change Prestaties in TALTENIX gets the "Ploeg-ingave…" action here and one who may not does not. The shared text helper is also being renamed from the cryptic Kaart.T to Kaart.CreateTextBlock, and this view must keep compiling. The week summary line (employee count, total hours, missing days, closed weeks) must read exactly as before.

UrenView builds its header, its status line and its section title through Kaart.T, a one-letter helper that takes a text and a style class ("SectionTitle", "Muted", "PageTitle", "PageSubtitle") and returns a TextBlock. The helper is being renamed to Kaart.CreateTextBlock across the views. CodesView and AutomatisatiesView make the same switch, and the new BeheerView already uses the new name, so every call here has to follow or this file will not build. The arguments and style classes stay as they are, so the look of the page should not change.

The larger point is the rights check in the constructor. Today the "Ploeg-ingave…" button appears only when _diensten.Mag(Aanmelding.Afdeling.Urenbeheer, Aanmelding.Toegang.Wijzigen) holds, which ties hour booking to a department grouping of our own. The other screens are moving to the TALTENIX menu entries. CodesView now asks about Aanmelding.TaltenixMenu.Codes, and BeheerView filters its tabs on each definition's MenuId and on TaltenixMenu.Boekhoudkoppeling. For hours, the matching menu is TaltenixMenu.Prestaties, so I check that with the same Toegang.Wijzigen level. I keep the level the same on purpose. Only the source of the right changes, not how strict it is. Whether Afdeling.Urenbeheer is used anywhere else in the project still needs a look. If this was its last use, the old member can probably go, but that is a separate decision.

One edge case matters for users. Someone who had Urenbeheer rights but has no Wijzigen on Prestaties in TALTENIX will lose the ploeg action after this. That is the intended result, because TALTENIX becomes the single place where rights are set, but it is worth mentioning when this rolls out. The guard only wraps the creation of the button, so read-only users still see the page and its grid the same way.

In the load routine I rewrite the two counts, the rows with missing days and the closed weeks, from Count with a predicate to Where followed by Count(). The results are identical. It is unclear whether overload resolution against the Count property on stand was ever a problem here. The plain form simply keeps the predicate separate from the property name and avoids any doubt for readers and the compiler. The summary text built with VtF stays the same: the employee count, the total formatted as #,##0.#, the optional "met ontbrekende dagen" part shown only when ontbrekend > 0, and the number closed.

A test should pin down two things. First, with a user holding Prestaties/Wijzigen the ploeg button is present, and with only Lezen it is absent. Second, for a fixed set of week rows, _melding.Text comes out unchanged. That includes the case where no rows have missing days, so the middle segment is left out, and a mixed case where both counts are non-zero.